The test suite has nothing covering how the NH model manager reads scheduled repetitive flight plan (RPL) data and tactical flight plans. A regression in these read paths could slip through unnoticed. A test is wanted that loads the usual fixture data, opens the manager and checks that scheduled RPL info, tactical flight IDs for a date, and a flight looked up by ID all come back correctly.

The fixture helpers LoadRowsAndGuides and ZENDALORCoreTests.Host are already used by the other tests in this class, for example the map loader import test. Yet nothing exercises ZENDALOR.NHModelManager's query methods directly. I want one fact that opens the manager and asserts on what it returns. I would probably add more data only if the existing rows turn out to lack what the test needs. The values I expect are flight 1001 as AFL123 with route "K0830S1010 ABADA B999 BEKAS", and a tactic plan 2001 as AFL124 on 15 January 2026. These have to match the seeded rows, and that still needs checking against the fixture.

The test should first pin that Open succeeds. It should then check that GetSchedRPLInfo returns exactly one entry for the list containing 1001, so that the flight number and the route are both read. GetFlightIdTactic returns decimals, so I compare it against a decimal array to be sure only 2001 is found for that date. GetFlightById(2001) should then resolve the number. Using Assert.Single guards against duplicate rows from joins.